The data adapter runs updates as batches, but once an entry is stored in the batch it cannot ask for any of that entry's bound parameters. It needs them, probably to handle each row's values after the batch runs. Separately, the parser-caching path should prepare commands through the command's statement-preparation call.

Today this batch class caches a parser object per command text in pCommandHash. On a cache miss it calls cmd.Prepare(false) and stores cmd.ParserObject. I am moving that call to cmd.PrepareStatement(false), probably the internal preparation entry point, which leaves the public Prepare for callers. That method's signature still needs checking on the command class. Stored entries sit in pArray, each with boundParameters. Nothing lets the adapter reach them. I am adding an internal accessor that takes the location AddBatchItem returned plus a parameter index, and returns the stored DB2Parameter itself, not a copy, so changes the adapter makes land on the bound object.

I am not adding bounds checks. A bad identifier or index should fail the way array indexing does, since only internal callers use it. A test should add a batch item, read a parameter back through its returned location, and check it is the same instance that was bound. It should also check that a cache miss still prepares the command and caches its parser.